Splitting a linestring by points returns an empty list when any point projects onto the start or end of the line, or when two points project to the same length. Such points should be tolerated, so the split still produces the expected pieces.

Right now the split method projects each point onto the line with lengthIndex.Project and adds the result to a SortedList keyed by length. After that it adds the line's end at linha.Length. SortedList.Add throws on a repeated key, so a point projecting to 0, to the full length, or to the same length as another point throws. That exception goes into the catch, and because saida is only filled after the loop, the caller gets an empty list. I could check ContainsKey first or filter duplicates in advance. Setting through the indexer, list[t2] = ..., is simpler: the collapse is the behaviour I want, one entry per distinct length, so no zero-length piece is made.

The end location gets the same treatment, since a point at the line's end already owns that key. The start case probably works the same way, depending on how the loop over list.Values treats a location at 0; I still need to check that. A test should pin down a line (0,0)-(10,0)-(20,0) split by points at both ends plus two points, (10,1) and (10,-1), that both project to 10. It should get exactly two pieces back.